The allow-list code repeats the same steps everywhere: look up the player's Steam id, bail out if it is empty, then add it to or remove it from a set. This copy is already kept elsewhere in the mod. I want the allow-list to reuse that shared handling so the rules cannot drift apart. The behaviour should stay the same: revoking a player's grant still clears all of their scopes.

Right now IsAllowed, SetAllowed and SetScope each call Extras.SteamId themselves and check for an empty id. They add or remove by hand, and SetScope also guards against a null scope. Revoking in SetAllowed clears AllowFull, AllowValuables, AllowOtherPlayers and AllowExtraction one by one. The same "id from avatar, then toggle it in a set" step probably also lives in the host menu. I would rather use one shared version than keep a second copy. So membership goes through Actions.InSet, and toggling goes through HostMenu.SetIn, which returns whether it did anything. Revoking loops over the four scope sets with that helper. I keep a short comment explaining that taking the grant away takes every scope with it.

The edge cases depend on the helper. I still need to confirm that SetIn returns false for an empty Steam id and for a null set, because SetScope no longer checks for null itself. I also need to know whether it returns true only when membership actually changes. If so, Publish would now be skipped for no-op toggles, which is fine because Publish only writes when the value differs anyway. Tests should pin down three things. A player with no Steam id is ignored. Revoking clears every scope. Granting or scoping a real player still publishes the allow string.